Two admin actions in the main form accept bad input without complaint. When changing a table's status, typing a number such as "7" is accepted even though it matches no real status, and the table is written with a meaningless value. When voiding a ticket, typing an ID that does not exist still brings up the "Hủy vé …?" confirmation and can void nothing. Both actions should do nothing when the input does not name a real status or an existing ticket.

In the table-status handler, `[Enum].TryParse(sNew, nNew)` succeeds for any numeric string, not just for the names VC, VD and OCC, so something like "7" parses into an out-of-range `BFBTable.TypeStatus` and goes straight to `UpdateStatus`. I add an `[Enum].IsDefined(GetType(BFBTable.TypeStatus), nNew)` check after the parse, which keeps name input working and rejects undefined numbers. A numeric string that matches a defined value still passes, and I think that is fine. In `VoidTicket`, the guard `Not t.Load() OrElse t.ID = 0` does not catch a missing ticket: `Load` returns True even when no row is read, and the ID was set from the input box, so it is never 0 there.

I need a field that only a real read fills in. An unread ticket leaves `TGTN`, the time of its last save, at 1/1/1900, while a loaded one has a real timestamp, so I compare `TGTN` to `#1/1/1900#`. That assumes the default in `BFOTicketSales` really is 1/1/1900 and that no stored ticket has that date, which I should confirm. Changing `Load` to return False on no row would be cleaner, but other callers may rely on its current behaviour, so I keep the fix local and write the assumption into the summary comment. Tests should cover "7" being ignored, "OCC" still updating, and a nonexistent ticket ID producing no prompt.